In the Mysterious Shop window, the two tab buttons do nothing when clicked. The shop opens with its texts and the refresh, item and tip handlers working. Clicking the second tab still leaves the first page and tab art showing, so players cannot reach the other page. The tabs should switch when clicked: the chosen tab shows its selected look and loses its collider, the other tab turns back on and becomes clickable, and the matching page sprite appears. Nothing else about the window should change: texts, button handlers, tip closing and the timed refresh request must keep working.

Show in UIMysteriousShopComponent resets m_totalTime and lastTime. It adds the first argument to btns[0].onClick and sets listener[11] and listener[16] from _args[3] and _args[5]. It also adds CloseTip to the UIEventTrigger on spts[2]. Nothing ever sets onClick on listener[9] or listener[10], and those two listeners are the tab buttons. So a click on a tab reaches a UIEventListener that has no delegate, and nothing happens. The rest of the window works, which is why the gap is easy to miss.

The fix is to set listener[9].onClick and listener[10].onClick to OnMenuClick inside Show, next to the other listener bindings. OnMenuClick is probably the class's existing tab-switch handler, but I still need to check that it does what the tabs need. It should work out which tab was clicked. Then it should toggle each tab's two child objects, enable the collider on the unselected tab and disable it on the selected one, and swap spts[0] and spts[1]. Doing the binding in Show, not once at startup, matches how the other listeners are wired. It also means reopening the shop gives the same state every time. Assigning onClick directly, not adding to it, keeps repeat calls to Show from stacking handlers.

One edge case is the starting state. The scene starts with tab 0 selected: its collider off, its "A" child on, and S1 hidden. Clicking the already-selected tab can't happen because its collider is off, so the handler only has to deal with the other tab. The handler must also not touch listeners 11 and 16, the button, or the tip trigger. Those are all set the same way as before.

The test builds the shop with 20 labels and 17 listeners, with slots 9 and 10 named as tab objects that each have "A" and "B" children. It calls Show with 17 texts and sets m_reqDelegate and showPoint, then calls SetCountDown(1f, "Refresh soon"). It checks that the texts land in the expected labels, for example L4 showing the countdown text and both L0 and L18 showing t9. It then clicks tab 1 and checks the swapped children, sprites and colliders, and clicks tab 0 and checks that everything switches back.

Last, the test runs the host for two seconds and clicks E11, E16, B0 and S2. It checks that the tip panel is hidden, that the log reads request, red point, E11, E16, refresh in that order, and that the host logged no errors. That pins down that the countdown asks for new wares once when it expires and lights the red point. It also checks that the other handlers still fire once each after the tab handlers are wired in.